The PPTX presentation parser is spread across several partial-class files. Some of the fields those files share have names that are hard to follow or give no hint of what they hold. These include the point-to-design-pixel scale, the flag that controls whether rotated shapes keep their centre pivot, the logger and the object store. The naming and style also differ from file to file. Please make these shared fields self-describing and consistent across every part of the parser, so the code is easier to read and review. Imported output must not change.

The parser's partial files all use a handful of shared instance members. The conversion factor is called `ptToDesignPx`. It is used in this file for font sizes, kerning minimum size, glyph advance quantum, coalesced runs and chart label font sizes. Other parts refer to a bool named `acdj`, which gates `CenterPivotToTopLeft` and zeroes rotation in the padding maths. They also refer to a logger named `acdi` and an uploader named `objectStore`. The names `acdj` and `acdi` are unclear, and the camel-case fields read like locals. I'm renaming them to `_ptToDesignPx`, `_preserveCenterPivot`, `_logger` and `_storage`. That gives the usual underscore field convention and says what each one does.

A plain rename is the only change I want. I'll declare the new names wherever the fields are defined, probably the constructor's partial, and update every use in every partial at the same time. Otherwise the class won't compile. I'll leave wrapper properties or aliases out, because keeping the old names around would defeat the cleanup. In this file the arithmetic stays exactly the same. Font size is still `effectiveSizePt.Value` times the scale, `fontSizeVh` still divides by 720, and the glyph quantum is still the scale over 8. One spot needs care: the local named `fontSize` in the paragraph dictionary must not collide with anything I rename. It doesn't, because only fields change. I also need to find any leftover bare `ptToDesignPx` that the compiler might quietly resolve to a local or parameter of the same name, if one exists. Searching for that name across the project is worth doing.

For verification, the existing import tests should give byte-identical element dictionaries for a sample deck. The fields to check are fontSize, kerningMinimumSize, glyphAdvanceQuantum, margins, stroke widths, and the rotated-shape positions that depend on the centre-pivot flag. A snapshot comparison before and after the rename would lock that down.